The catalog query trace call in this zSeries provider code still uses the old form, casting hierarchy enum members to int. The FncData trace calls across the provider are moving to a reworked trace API. This call needs to match it so the provider builds and still records the SQL text under the same function label.

Right now, before returning base.GetSQLCommand, the method traces the catalog SQL twice. Once goes through VSTrace at error level. The other goes through VsaiDB2Trace.FncData, with (int)FuncHie.vsProvider_GetData23 as the function id and (int)DataHie.SQlCmd as the data id. The FncData calls elsewhere in the provider are also being changed, for example by dropping the (Trace_ID) casts. So the int-casting form here probably no longer fits the trace helper's signatures.

I could keep the enum members and only adjust the casts. Instead I will pass the function name as the string "vsProvider_GetData23" and use VsaiDB2Trace.step as the second argument. That keeps the readable label and stops this call depending on the FuncHie and DataHie hierarchies. The SQL text, the VSTrace error-level line and the returned command stay the same. I still need to search for other FuncHie or DataHie casts that need the same treatment. A test should check two things: the trace entry carries the SQL command under that label, and the returned command is unchanged.